Upgrading a pet with another pet as material does not work fully. The upgraded pet should gain the material's experience, and the material pet should disappear from the pet list. Right now part of that update does not happen, so players see stale progress or keep a pet they already used.

When a message is dispatched, MessageMan's receive loop combines each handler's result with `ret = ret && cbpair.Key(...)`. The comment there admits the effect: because && short-circuits, once any handler returns false, no later handler for that message runs. The upgrade flow probably sends one message that several listeners depend on, such as the panel that updates the exp slider and the list that drops the used pet. If an earlier listener returns false, the rest are silently skipped. I swap the operands so every handler is always invoked and the false result still carries through to `ret`. I prefer this to hunting down and changing the one handler that returns false, because a handler's result should not decide whether others hear the message. Other callers of receive still get the same combined value. I'll check that no handler relied on being skipped.

The test opens pet21's upgrade tab and confirms the exp reads 4/20. It then opens the material panel, picks the Archer template, and checks the "Will receive exp" text shows 6. After the upgrade it asserts the exp is 10/20 and that the pet_002 icon is gone. That pins down both effects of the one message.